The soft-keyboard helpers can only be called as static utilities, with the activity passed as an argument. Callers want to invoke them directly on an activity, as in activity.HideSoftInput(), so that the call reads naturally at each use site.

HideSoftInput and ShowSoftInput are static methods. They take an Activity and an optional View, and each gets the InputMethodManager from activity.GetSystemService. To hide the keyboard, HideSoftInput looks for a window token on the view first and then on the content view. If neither has one, it does nothing. The comment says the activity must not be null because the first line dereferences it. That still holds. Making the first parameter an extension receiver does not change it: a call on a null activity reference still throws on that first line. The static class probably already allows extension methods, since both methods live in it, but I should confirm it is a non-nested static class.

Adding the this modifier keeps every existing static call compiling and behaving the same. The change is additive, so I don't need a wrapper or a new name. Callers can move to the extension form as they are touched. A test should check both call forms, with and without a view. For hide, it should also cover the case where no token is found and nothing happens.